ID generation calls across the tool pass bare integers to GlobalInfo.GetIDMaxNum. Examples are 2 for payee IDs, 8 for batch numbers, 7 for staff IDs and 21 for payment-account IDs. Nothing at the call site says which sequence each number selects. A wrong digit would still compile and quietly draw an ID from the wrong counter, which could produce duplicate or mismatched keys. Every call site should state by name which sequence it draws from, so that reviewers can check each insert against its table. The IDs generated must stay exactly the same as today.

Every place in this file that creates a payee row calls Global.GlobalInfo.GetIDMaxNum(2) to get the next sPayeeID and then builds an INSERT into xbft_payee_Corporation. That covers corporate payees, same-bank and other-bank payees from import, and the two manual-entry branches. The literal 2 carries no meaning at the call site. You only learn it is the payee sequence by reading the body of GetIDMaxNum or by seeing which table the next statement writes to.

The same pattern appears elsewhere in the tool, each with its own number. Batch numbers use GetIDMaxNum(8) and staff IDs use 7. Payment-account IDs for xbft_paymentinfor_Corporation use 21. With several distinct integers in use, a mistyped one would compile fine and silently pull from another sequence. Readers also have no quick way to confirm that an insert uses the right counter.

I plan to give each sequence a named member on GlobalInfo: xbft_payee, HDATA_IMAGE, STAFF_IMAGE and xbft_paymentinfor_Corporation. Each one holds the value its call sites pass today, and every call site uses the name instead of the digit. The payee name matches the table prefix, so a call next to an xbft_payee_Corporation insert reads as obviously right. An enum parameter is the other option the code suggests. It would mean changing GetIDMaxNum's signature and every caller at once, and it probably touches how the selector maps to whatever the method looks up. Plain integer-valued members keep the signature and the generated IDs unchanged, which keeps this a pure readability change. I still need to check that the constants are static members, since call sites use both Global.GlobalInfo.xbft_payee and GlobalInfo.xbft_payee.

In this file all six payee call sites switch to Global.GlobalInfo.xbft_payee. The surrounding INSERT statements, their column lists, the '00000' grp_id and the TransWay values stay as they are. The change also reaches the other payee dialogs and the import routine's SavePayeeinfo, the two payment-account inserts, the three batch-number generators and the staff editor. One payee form writes to xbft_payee rather than xbft_payee_Corporation but currently draws from the same sequence 2. It should get the same constant so its behavior does not change. I still need to search the whole project for any remaining GetIDMaxNum call with a literal, because others may exist beyond the ones I've found.

The main risk is a constant with the wrong value. The name xbft_payee has to map to exactly 2, HDATA_IMAGE to 8, STAFF_IMAGE to 7 and xbft_paymentinfor_Corporation to 21. Anything else would change which counter advances and could collide with existing keys. The constants should be const or readonly so that no code can reassign a sequence selector at runtime.

A test should pin each constant to its current integer. It should also confirm that adding a payee through import and through manual entry produces the same next ID the literal 2 would have given. If the test setup allows, it should run one batch generation and check that the batch number still comes from sequence 8.